The NC folder toolbar reaches into its data through names that are unclear: a file's id is read as `aok`, a file's name as `aol.aoo`, and the folder reload is `Hooks.atv`. Nobody reading the toolbar can tell what these members are. This makes it hard to check that the CNC interface button gets the right file id, that the name match in the file lookup compares the right field, and that the refresh after an action reloads the folder. The toolbar should use the descriptive names the model and hooks now expose, and its behaviour should stay exactly the same.

The toolbar code reads a file's id in two places, once when it builds the RunCNCInterface button for the selected file and once in FileIdSelector. It also matches files by name without extension, ignoring case, against the file's navigation object. Three refresh closures each call a folder reload and then Hooks.aty on the folder's NrValue. Every one of these accesses goes through an opaque member name: `aok`, `aol.aoo`, `atv`. The NCFolderObjectFile model now has readable members, NcobjectsFilesNr for the id and NcobjectsFilesNrNavigation.FileName for the file name, and the folder reload is Hooks.ReloadNCFolder. So the need here is to rename the call sites, not to change any logic.

I am renaming in place and leaving the code structure alone. I could instead fold the three identical refresh closures into one shared helper, but that belongs in a separate cleanup. Here I want every call site to keep its current meaning. The comparison in the name predicate stays OrdinalIgnoreCase on Path.GetFileNameWithoutExtension. The `refresh` variable in each refresh closure is still first assigned the reload task and then overwritten with the Hooks.aty task, and I leave that as it is. Hooks.aty keeps its name because no readable counterpart exists for it yet. The other partial files already call Hooks.aty too, so it should stay until it is renamed everywhere.

I still need to look at whether the rest of the project refers to `aok`, `aol`, or `Hooks.atv`. Each of those has to move to the new name too, or the build breaks. A test should check two things. The CNC interface button and FileIdSelector must yield the same integer id as before. The filename predicate must still match "PART.nc" against "part" and reject a file with a different name. A reload through the toolbar should still refresh the folder's file list.